Player tests are awkward to write today because the first wave's bots shoot at the player and stay alive, so nothing is deterministic. Shooting, hit and energy tests need a way to silence the bots, and shop tests need the wave cleared so the base opens.

The abstract Scene base class already gives tests Do, which forwards commands to the game, plus All<T> and Text for lookups. It has no way to control the bots, though. In player tests, bot bullets flying around muddy counts like "every Bullet whose id is the player's". Live bots also keep the wave running, and I probably need the wave over before the upgrade menu can open at the base. I'll add two helpers to Scene. Quiet sets bulletDelay on every Bot to 1e6f, so in practice they never fire. ClearWave runs one frame so the bots exist, calls takeDamage(1000, 0) on each, then runs another frame so the deaths take effect.

I'm choosing this over editing the spawner or config because the helpers stay in test code and reuse the public fields. Quiet is static because it only uses All. ClearWave uses Do, so it is an instance method. Quiet must come after a "run 1", or no bots exist yet. Tests should pin energy cost per shot, the shot count over a held button, and that there is no shot when energy is short or the shop is open.